The procedure pages use leftover local names that don't describe what they hold. The header label is called headerDe, the scroll view is called forward7, and list views are called tmpListView. Rename them to plain descriptive names across the pages so readers and future editors can follow each page's layout without guessing.

In ProPage18 the constructor builds a title Label named headerDe and a ScrollView named forward7. The ScrollView wraps a StackLayout with Spacing 10 that holds the intro, steps, warning and images. A trailing comment reads "end of forward7", and the page Content stacks headerDe above forward7. The names are unclear and look copied between pages, so they say nothing about the controls. I'll rename them to header and scrollView and update the trailing comment to match. The rename is purely local to the constructor, so it changes no behaviour. The Text, FontSize, TextColor, Padding and child order all stay as they are.

The same pattern appears in ProPage17, ProPage19 and ProPage20, so I'll rename the same way there to keep the pages consistent. I'll also rename tmpListView to listView in the two glossary pages, including their ItemTapped handlers and Children lists. The only real risk is a missed reference, which the compiler would catch. No new test is needed beyond confirming the build and that each page still renders its header over a scrolling body.